The node map scene only restores a saved slot's chess pieces on top of whatever nodes happen to be placed in the scene. It cannot build a campaign's map from that campaign's saved map data. A fresh, non-loaded visit never starts a round. A save slot does not remember which campaign's map it belongs to. The scene should build the configured campaign's map when it opens and begin play. Loading a slot should rebuild that slot's campaign map before applying its progress. If a campaign has no saved map, the scene's own nodes should stay as they are.

Today `LoadSaveSlot` is the only entry point. It loads the slot and makes it the current save slot, then stops if `NodeMapProgress` is empty. Otherwise it disables and destroys every chess piece instance and imports the progress string. It then re-instantiates each piece from `PrefabChesspiece`, calls `OnEnterNode(piece, false)` on each piece's current node, updates markers and calls `ResumeRound`. Nodes, blocks and links are never touched, so the map is always the hand-placed one. Nothing happens when the scene is opened without a loader.

I want the initializer to own map construction. It gets a campaign ID field and prefabs for nodes, blocks and links next to the piece prefab. A private step takes a campaign ID and asks `NodeCampaignMapSaveData.GetMapData` for the stored map. If that is empty, or the ID is empty, it returns false and changes nothing, which keeps the scene's nodes. Otherwise it clears existing pieces, nodes, blocks and links. The link list is only cleared when it is non-null. It then feeds the data to `ImportSaveDataFromStr` and instantiates nodes and blocks. Links are generated only when a link prefab is assigned. After that it instantiates pieces, updates markers and records the campaign ID on the current save slot. I keep the existing trick of deactivating before `Destroy`. Deactivation unregisters each object immediately, so the deferred destruction cannot delete the freshly imported record with the same ID. That trick now applies to four kinds of object, so a small generic remover taking an instance selector avoids four copies of the same loop.

`Start` builds the map for the configured campaign and, only if that succeeds, sets the status to Idle and resumes the round. A loader may call `LoadSaveSlot` when the scene loads, before `Start` runs. A flag set by both paths therefore makes `Start` a no-op after a load, so the slot's map is not overwritten by a second build. `LoadSaveSlot` builds the slot's own campaign, falling back to the configured one when the slot has none stored. After the build it applies progress if there is any: remove pieces, import progress, instantiate, update markers. It always starts the round afterwards, even for a slot without progress. I'd rather have a running map than an idle one.

I am dropping the `OnEnterNode` call after instantiation. The imported records already count each piece on its node, so entering again would count it twice. This applies both after the map import and after the progress import. The shared piece-instantiating helper therefore does nothing beyond `InstantiateChesspiece`. I still need to check that `InstantiateChesspiece` doesn't register occupancy itself in a way that depends on that call.

The slot field for the campaign ID is read and written here. I need to confirm it is part of the serialized slot so it survives saving. I also need to confirm `CurrentGameSaveSlot` is populated when `Start` runs without a loader, since the build step writes to it. The loader itself probably needs no change, as the public method keeps its name and signature.

Tests should cover several cases:
- A campaign with stored map data gets the scene's nodes replaced by imported ones, links exist when a prefab is set, and a round is resumed.
- A campaign without data keeps the placed nodes and starts no round.
- A slot saved under another campaign rebuilds that campaign's map.
- Calling `LoadSaveSlot` before `Start` leaves the loaded map intact.
- Piece counts on nodes match the saved counts rather than doubling.